The cancelled-document filter options in the sales reports are referred to by many different member names: ExcludeCancelledDocument, WithoutCancelled, NotIncludeCancelledDocument, ShowUncancelled and others. They should be consistent. Reports should use the single set of names UnCancelled, Cancelled and All, so the FOC quantity analysis and the other reports filter cancelled documents the same way and stay easy to maintain.

Today the FOC quantity analysis compares myCancelledDocumentOption against ExcludeCancelledDocument and CancelledDocumentOnly. For the first it appends " AND A.Cancelled = 'F' " to the IV, CS, CN and DN filters, and for the second it appends the 'T' form. Any other value adds no condition. Other reports test the same kind of option under different member names, such as WithoutCancelled, OnlyIncludeCancelledDocument, IncludeCancelled and ShowAll. The options are being consolidated to UnCancelled, Cancelled and All, so the old names need to go.

In this file I only change the two comparisons, to UnCancelled and Cancelled. The SQL text and the fall-through behaviour stay exactly as they are. I won't add an explicit All branch, because the existing else path already means "no condition". Every other report that refers to the old names needs the same renaming, and it is probably worth checking that nothing else still uses the old members. A test should confirm that UnCancelled adds Cancelled = 'F' to all four document filters, that Cancelled adds 'T', and that All leaves them unchanged.